The person form's duplicate-code check does not work. Saving a new person, or editing one, with a person code that another record already uses is not reported as "کد تکراری است", so duplicate codes can end up in the database. Typing a non-numeric or empty code makes the save crash instead of showing a normal warning. Also, one action further down the form looks up the person by whatever is in the code box, so it finds the wrong row or no row if the user has changed that box. These should all behave correctly.

Today the save handler looks for duplicates with `personItems.PersonCode.Equals(txtPersonCode.Text.Trim())`. `PersonCode` is a long: the same handler fills it with `Convert.ToInt64(txtPersonCode.Text)`. So the check compares a long against a string. In memory that overload never returns true. Through the query provider it either finds nothing or is not translated properly. In both cases neither the "New" branch nor the edit branch ever sees an existing code, and the duplicate warning does not appear. A second problem is that `Convert.ToInt64` throws on text that is not a valid integer, such as an empty box or letters. That surfaces as an unhandled exception and not as a message to the user.

I want to parse the text once, at the top of the handler, with `long.TryParse`. If it fails, I show the existing `AppResources.InputDataAreInvalid` warning and return. I use the parsed value for both duplicate queries, comparing with `==` so the provider gets a plain numeric comparison, and for the two assignments to `PersonCode`. That way the value written and the value checked are the same. I considered keeping `Convert.ToInt64` and converting the text inside the query, but that still leaves the exception path. Parsing once removes both problems. Whitespace handling stays as it was, because the default integer parsing also tolerates leading and trailing spaces, so dropping `.Trim()` changes nothing.

The lookup near line 656 has the same string-versus-long comparison. Its comment admits that it depends on the edit box still holding the selected person's code. `_currentId` is already what the edit branch uses to exclude the row being edited, so I switch that lookup to `personItems.Id == _currentId` and rewrite the comment. This makes it find the selected row no matter what is typed in the code box. I probably should check that `_currentId` is always set to the selected row before that handler can run, the way it appears to be for edits.

Edge cases: the parse check runs before `_changeMode` is examined. If `_changeMode` is neither "New" nor an edit, an invalid code now stops with a warning, where before the handler would just reload. I think that is acceptable, but it is a behaviour change worth noting. Numbers too large for a long now fail the parse and show the warning instead of throwing. Persian-digit input is handled the same way as before, because neither parse accepts it by default.

Tests should cover these cases:
- Adding a person whose code already exists shows the duplicate message and inserts nothing.
- Editing a person to another record's code is rejected.
- Editing and saving a person with their own unchanged code succeeds.
- Empty or non-numeric input shows the invalid-data warning without an exception.
- The lookup near line 656 acts on the selected row even after the code box has been changed.